The enum wrapper classes in com.solnero.ifctoolbox.ifc expose a public virtual method with an unreadable generated name, `__nb129fa9544914a1db8f5f131`, which widens each schema's typed constant to java.lang.Enum. Anyone debugging, reading stack traces or overriding it cannot tell what it is for. It should get a descriptive name that says it is the getValue bridge, consistently across every wrapper class, with no change in behaviour.

In each wrapper, for example the Ifc2x3 and Ifc4 nested classes here and the ones for IfcChimneyTypeEnum, IfcTaskTypeEnum and the others, `__nb129fa9544914a1db8f5f131` is a public virtual method hidden from the editor. Where its modifiers are visible, they mark it as a Public | Bridge | Synthetic method, and in those bodies it just returns the typed getValue() as java.lang.Enum. The explicit interface implementation of getValue() forwards to it, so interface callers and direct callers receive the same constant, and overrides of the typed getValue are honoured. Nothing is wrong with how it behaves. The problem is the name, which tells a reader nothing. I will rename it to getValueBridge. That name says it is the getValue bridge, and unlike getValue it cannot clash with the typed getValue overload, which has the same parameters and differs only in return type.

The rename is mechanical but has to reach every declaration and every forwarding call, in all wrapper files at once. Because the method is virtual, any subclass overrides or outside callers of the old name also need a search. The attributes and bodies stay as they are. A test should check, for each wrapper, that calling getValue through the interface returns the same object as the typed getValue(). Reflection should also show that no method keeps the old name.